In the round table puzzle, releasing a dragged piece over a seat with no piece in it throws an error instead of settling the piece, and a piece carried past one seat and on to another can pick up the wrong swap target. A drop should always leave every piece on a valid seat, and a swap should only happen with a piece actually sitting in the target seat.

Right now onPieceMouseUp decides between "go home" and "swap" by checking _swapSeat. But _swapPiece is only set when the target seat was occupied, which the existing comment admits, so an empty candidate seat leaves _swapSeat set and _swapPiece null. The next line then reads _swapPiece.seat and fails. I'll branch on _swapPiece instead. With no piece to trade places with, the dragged piece simply returns to its own seat. That is simpler than making swaps onto empty seats work, and the comment about the null case can go once the branch guards it.

The drag snapping also needs tightening. The outer check only asks whether any seat is nearby. I'll also require that the seat is not the piece's own and that either no candidate exists yet or the nearby seat is the current candidate. That way, hovering a second seat probably no longer replaces the first candidate partway through a drag. Tests should hold the pointer down, move across seats, then release, so the drag helper gets split into a separate move-and-hold step. They should check that an empty-seat drop returns the piece home and that a real swap exchanges both pieces' seats.